Oberon names that happen to be IL keywords are only partly supported. A module can already declare such names locally, but it breaks as soon as they cross a boundary. Exported members of an imported module whose names are IL keywords, such as a procedure or variable called get or size, cannot be matched from the importing source. A DEFINITION whose own name is an IL keyword, and an object that implements it, produce IL that ilasm rejects. Such names are ordinary in Oberon, so programs using them should compile, assemble and run across modules and definitions.

The scanner puts quotes around an identifier that is an IL keyword, so from the source side a name like get reaches the symbol table as 'get'. ReflectClass builds symbol objects for imported classes straight from the reflected names: method.Name, and field.Name for literals, statics and instance fields. Those carry no quotes, so a source reference to KwLib.get looks for 'get' and never finds the reflected get. Oddly, the scanner's IsILkeyword always returns false, and GetIdent queries ILkeywordsCollection directly. I want one shared test of keyword-ness, so IsILkeyword becomes the real check and GetIdent calls it.

On the reflection side I add a small helper that quotes a reflected name exactly as the scanner would. It goes at every place ReflectClass hands a member name to NewObj or assigns it to symbId. Doing it there, rather than stripping quotes from lookups, keeps every symbol in a single form and leaves the scanner's convention alone. One thing to watch: isAccessor is computed with StartsWith on symbId. A quoted name begins with a quote, so it won't match the get/set prefixes. That only matters if a keyword name is also an accessor name. The IL side probably strips or normalises those quotes already, but I still need to look at how member references are written out.

The second problem is with derived names. For a DEFINITION called field, the class name is already 'field', so appending "I" gives 'field'I, and appending "VI" gives the same kind of broken name. Both appear where SELF of a definition's typeInst is written and in the implements clause of the abstract definition class. Obgen's Ref already folds embedded quotes into one quoted name, because Mono's ilasm refuses Kw.'value'. So I make Ref public and route both names through it with an empty assembly name. Obgen's Quote gets the same treatment: it now strips any inner quotes and wraps the name once. ConcreteClassFromAbstract and InterfaceFromClass then use Quote instead of hand-wrapping, so a name that arrives already quoted is not quoted twice.

The test should exercise every path together. It needs a DEFINITION named field and an object implementing it with a method get. It needs a call through field(v).get(), and an imported module KwLib exporting get and a variable size, called as KwLib.get(KwLib.size). The existing keyword-named locals stay in the program as well. The expected output is 5, 5 and 20 printed as one line, and the whole program must both assemble and run.